The summary at the end of a data folder migration reports the wrong processing time. It does not measure from the start of the current run, and the text for runs over an hour comes out badly formed. Also, files whose extensions are in upper or mixed case, such as ".MNU" or ".CRS", are handled differently from lowercase ones. The user.mnu file gets copied, and custom report files go uncounted. Users need an accurate summary.

The method that starts a data folder migration resets several fields: the attachment path list, the process type and the error flag. It never sets _startTime, so the processing time in the summary is measured from whenever that field was last set, not from this run. I'll set _startTime to DateTime.Now alongside the other resets, before the journal is created. The hours branch of the summary uses StringsCustomerFacing.ProcessingTime_InHours with hours, unit, minutes, unit in that order. I'll switch it to the ProcessingTime resource, passing hours, minutes, then the hour and minute unit words. That order probably matches that resource's placeholders, which I still need to confirm in the resource file. A test should check the summary text for a run longer than an hour.

When copying files, the code skips ".mnu" and counts by extension with a case-sensitive comparison. I'll lowercase file.Extension in both the skip check and the switch, so "USER.MNU" is skipped and ".CRS" files add to _crsFileCount. A test should copy mixed-case files and check both the skip and the counts. Separately, the final progress event now marks its step as FinalStepCompleted, and registry keys and stream readers and writers are now closed properly.